The EDPS terminal integration is unreliable. If the terminal splits one JSON answer across several writes, or packs several answers into one, the answer is misread. If the terminal closes the connection before a final answer, the sale hangs instead of failing. After the terminal connection has been disposed, the next operation can throw instead of reporting that it cannot communicate. Printer-state flags sent back as "T"/"F" are not read correctly. Operations should read each terminal message whole and report a clear error on a dropped connection. Cashiers need a definite result, not a frozen till.

Today GetPosResponse writes the request and then loops. Each pass reads up to 1024 bytes from the stream, decodes that chunk and deserializes it as a complete JSON document. The loop continues while the chunk is empty or inProgressCheckFunc says the result is still in progress. This assumes one write from the terminal equals one read on our side equals one JSON document. TCP does not guarantee that. A final answer like {"eid":"T1","txn":{"rc":"OK",...}} can arrive in two pieces, and then the first piece fails to parse. Two messages can also land in one read. Worse, when the terminal closes the socket, Read returns 0, the string is empty, and the loop condition keeps it spinning forever on a dead stream.

I want to treat the stream as a sequence of JSON documents rather than a sequence of chunks. A JsonTextReader over a StreamReader with SupportMultipleContent handles both splitting and joining. Before each document I call Read, which waits for data. If it returns false, the stream has ended, and I throw an IOException("No Response"). Then I deserialize one document straight from the reader using a serializer built from GetJsonSerializerSettings(), so the converters still apply. The loop condition reduces to the in-progress check, because emptiness no longer exists as a state. I could instead accumulate bytes and count braces, but that reimplements a parser badly and breaks on braces inside strings.

Reading from a live reader changes what a converter may do. BooleanConverter.ReadJson currently returns reader.Read(), which advances the reader and reports whether another token exists. It never looks at the value. With a streaming reader, that would swallow the next token of the message. The correct behaviour is to return whether reader.Value is "T", matching WriteJson.

The thrown IOException lands in the IOException handlers in InitTransaction and Cancel. Those only log today, so the caller would see a failed result with no Error. Each handler should also set res.Error to the exception message. Separately, in the reconnect path of Open, the catch that replaces a disposed TcpClient connects the new client inline, outside any handler. A connect failure there escapes to the caller as an exception. I will have it call Open(out sError) again on the fresh client, so the result is false with a message, the same as for the first client. A brand-new client should not hit the disposed case again, so the recursion should stop after one level. I still need to check that Open's normal path sets the same receive timeout the inline code set, 180000.

Tests should cover three cases. First, a fake terminal writes a final answer split across writes 300 ms apart, and the sale succeeds. Second, the terminal sends only an in-progress message and then closes, and the sale finishes promptly with Error "No Response" rather than hanging. Third, after a successful sale, the port is switched to a closed one, and the next sale reports sEftUnableToCommunicate instead of throwing.